On macOS 11 and later, adding photos to an album in Photos looks in the wrong place. The version check compares only the minor number, so a new release with a low minor is treated as pre-10.11. The album lookup needs to work on modern macOS.

Right now the destination type for the AppleScript is picked by checking only `OperatingSystemVersion.Minor < 11`. That held while every release was 10.x. From macOS 11 on, the major number goes up and the minor starts over at small values. So Big Sur and later fall into the "container" branch, which was meant only for systems before 10.11, and the script searches Photos containers rather than albums. The fix is to test the major version as well: use "container" only when Major is 10 and Minor is below 11, and use "album" otherwise. I keep the explicit Major == 10 test and don't switch to a single combined version comparison, so it stays close to the existing code and the nearby checks.

The tray code has the same minor-only problem in its recreation check with `Minor < 10`, so it needs the same major guard. I'm also fixing its `MouseDown` override, which calls `base.MouseEntered` when it should call `base.MouseDown`. Other minor-only version checks in the project still need a look. A test should pin down that 10.10 gives "container", while 10.11, 11.x and 12.x give "album".